The property on BatteryMonitor that says whether the machine is running on mains power is called NeedsRefresh. The name has nothing to do with what it means, so every reader has to work out that "true" means AC and "false" means battery. Comments even say "when NeedsRefresh is true, AC is shown as Online." I want it renamed so the name states what it reports, in every place that reads it. This helps anyone maintaining the AC/DC policy logic. Behaviour must not change.

Right now every AC-versus-DC decision reads BatteryMonitor.NeedsRefresh. In this file that includes ApplyThrottlePreset after Configuration.UpdatePowerStatus, the dynamic-throttle checks that raise a 0 to 3 when CpuPowerController.ShouldSwitch is set, and the block that switches clockModulationState between 1 (AC) and 2 (DC). Every branch treats true as the AC side and false as the DC side. The comments have to explain that mapping because the name gives no hint of it. That is the whole problem: the name is misleading, and the logic is fine.

I am renaming the member to OnAcPower. I prefer a rename to a second, well-named property that forwards to the old one, because two names for the same flag would drift apart, and the old one would keep confusing readers. The change is mechanical. I swap the identifier at every read site and update the comments that mention it, such as the note in ApplyThrottlePreset saying UpdatePowerStatus runs first so the flag reflects the current source. No condition changes its sense, and no branch is reordered or inverted.

The declaration in BatteryMonitor itself still needs a look before I rename it. Beyond this file, the other readers need the same swap. These include PowerPolicy's reset and struct logic, CheckAcSwitch, the voltage/multiplier selection, the SetPowerTimer call, the tray-icon and tooltip code, the cached charger flag compared in the tooltip refresh, and the ApplyPolicyState callers. A compile-time rename catches any reference I miss. Strings that use the name by reflection or in settings, if there are any, would not be caught, so I will search for the literal too. No test should see a behaviour change. A useful check feeds a simulated AC state and then a DC state, and asserts that the AC policy value is applied and clockModulationState is 1 on AC, and that the DC value and state 2 apply on battery.